Complaint actions leave no trace. Nothing records which action happened to a complaint, when it happened, who performed it, or what state the complaint was in at the time. Support staff need that record to follow how each complaint was handled.

ComplaintHistory currently has only static PropertyPath accessors: AtComplaintHistoryID, AtComplaintHistoryEventDate, AtComplaintHistoryComment and probably others. These describe columns like EventDate and Comment, but the class has no matching instance properties, so a history record cannot be filled in from code. The complaint action class needs to write one entry per action. That entry should hold the complaint, the server time from Core.Instance.TimeManager.GetCurrentTime(), the action name as the comment, the complaint's current State, and the acting User. The entity has to carry Complaint, EventDate, Comment, State and User as settable properties.

I'm adding plain auto-properties and keeping the names aligned with the existing PropertyPath strings. The PropertyPaths for Complaint, State and User still need checking against those names. The DoAction helper in the action class skips recording when Complaint is null. A test should confirm that a saved entry keeps the complaint's state as it was at the moment of the action.